After a QR code with text that is not a valid link is scanned, the app shows the "Something went wrong!" alert. Once that alert is dismissed the scan tab stays open, but the camera has stopped scanning. Users have to leave the tab and come back before a good code can be read. Scanning should resume on the same tab after the error, so that a valid code shown next opens its page. A test should cover this.

Today the scan page's error handler catches the exception that new Uri throws for scanned text that is not a URI. It awaits DisplayAlert and then returns. Scanning and analysing were probably switched off when the code was read, and nothing turns them back on, so the view goes idle. The fix is to set zxing.IsScanning and zxing.IsAnalyzing to true again once the alert has been dismissed. This should happen only while _isShown is true. If the user has already left the tab, the camera must not restart in the background. Restarting here is better than asking the user to reopen the tab, which is the only way to recover now.

The test helper Scan currently sets ZXingScannerView.CameraSource to a lambda that returns the same PNG on every call. If I restart scanning with that source in place, the bad code would be read again straight away and the error would loop. So I am splitting the QR rendering into its own QrPng method. The source will hand out the frame once through Interlocked.Exchange(ref frame, null), because the camera callback may run on another thread. After that it returns null. The invalid-URI test then shows QrPng("sp=HP-G-MR1") with AndroidLauncher.Screen.Show and asserts that the call succeeds. It should then reach SpaceDetailPage, which proves the camera is live again on the same tab. The other tests that use Scan probably only need the first frame, but I still need to check them.